In the WicketKeeper's RunTowardsStump, the ground-level stump target is written out twice: once as the MoveTowards destination and once in the arrival check. A small cleanup should make both use one target so they cannot drift apart, with no change in behaviour.

RunTowardsStump builds a new Vector3 from StumpPosition's x and z with y set to 0 and passes it to Vector3.MoveTowards with RunSpeeed * Time.deltaTime as the step. It then builds the same vector again to compare against transform.position, and switches to WICKET_KEEPER_STATES.IDLE when they match. The duplication is fragile. If someone later changes the target, for example to a different ground height or an offset, but edits only one copy, the keeper could move toward one point and test arrival at another. Then it would never match and would stay stuck in the running state.

I'll compute the ground-projected stump position once into a local, stumpOnGround, and use it for both the move and the comparison. The state transition stays as it is. A Vector3 equality check is approximate in Unity, and MoveTowards lands exactly on the target once the step covers the remaining distance, so arrival still triggers.